A needle's zone multiplier currently changes the needle's own damage. If a needle hits a head, doubling 35 to 70, and then hits someone else on the recall, that second hit starts from the inflated value instead of the needle's base damage. Each hit should scale only itself, so recall hits deal the needle's normal damage.

Today the collision handler reads the hit zone from the collider name and writes straight into the damage field. Zone 1 doubles it, and zones above 2 divide it by 1.5. That value then feeds TakeDamage, cut to an int, and AddImpact. Because the field itself changes, a needle that heads someone at 35 carries 70 into its recall hit. A hit on zone 3 or above shrinks it the same way. I take a local copy of damage for the hit, apply the zone multiplier to the copy, and pass that copy to both TakeDamage and AddImpact. The field never changes.

A one-off reset after the hit would be more fragile than a local. Zone 2 keeps the base damage, as before. The comment about the field changing needs rewriting. A test should land a head hit on one player, then place another on the recall path and check that he takes 35, not 70.